Editing a receive event in the dialog has three problems. If I open an existing rule, clear its DLC and data boxes, and save, the rule keeps its old DLC and data. It should be saved with no DLC and empty data. An ID box holding text that is not valid hex, or a value too large to parse, makes the save throw instead of being rejected like an out-of-range ID. Opening the background or font colour picker and then cancelling turns that colour black. It should stay as it was. All three quietly corrupt or lose the user's rule settings.

The ID check runs `Convert.ToUInt32(RX_ID_TEXT_BOX.Text, 16)` and only then compares the result against `IDLimit`. Anything the converter cannot handle, such as text that is not hex or a number that overflows a uint, throws before the range check is reached. I want bad text to take the same rejection path as a too-large ID. So I will parse with `UInt32.TryParse` and `NumberStyles.AllowHexSpecifier`, and put the parse and `tempID <= IDLimit` into one condition. The range check keeps its meaning. One difference is that `AllowHexSpecifier` does not accept a "0x" prefix, while the converter does. The box probably filters keystrokes so a prefix cannot be typed, but that filter needs a look.

The DLC problem comes from `rx_event_struct` being reused. When the dialog opens for editing, the struct probably already holds the loaded rule's Dlc and Data. The data switch leaves Data alone in its default branch, and an empty DLC probably never writes Dlc at all. Clearing the boxes therefore saves the stale values. Rather than add clearing to every branch that skips a field, I will reset `Dlc` to -1 and `Data` to "" at the top of the add/edit click, so each save builds those two fields only from what the boxes hold now. The comment on the default branch currently credits `RxEventStructInitialize` for the empty Data, and it needs rewording to point at the reset on the click instead. I still need to check that no earlier step relies on Dlc or Data surviving into the click.

In both colour handlers, `BackColor` and `FontColor` are set to a new `Byte[3]` before the dialog is shown. That array is all zeros, so a cancel leaves black. I will seed each array from the current colour of its text box: `RX_BACK_COLOR_TEXT_BOX.BackColor` for the background and `RX_FONT_COLOR_TEXT_BOX.ForeColor` for the font. An OK still overwrites the array as before.

The test should add a rule with an ID, a colour, a DLC of 2 and two data bytes. It then edits that rule, blanks the DLC box and both data boxes, saves, and asserts that a single rule remains with `Dlc` -1 and `Data` "". That pins down the stale-value bug directly. The cancel path of the colour dialog is modal and harder to drive from a test.